A second session can open a project that another session already has open if the project file's extension is in upper case. The lock check does not find the existing lock for such a name, so both sessions work on the same project. Opening a project that is already open should be refused regardless of the extension's letter case, and releasing a stale lock should also work for these names.

IsLocked currently builds the name it checks by taking the whole fileName, path included, and stripping KFX.O(422) + HFXData.CN with a case-sensitive Replace. It then appends the lock extension HFXData.GX. When the extension is written in upper case, nothing is stripped. The lock file it looks for then still carries the project extension, it does not exist, and IsLocked reports false, so LoadProject lets a second session in. The stale-lock release code near the top of the file has the same narrow strip, applied to Path.GetFileName. The UN extension is not stripped at all in either place.

I want both places to derive the name the same way. That means taking the bare file name and removing the separator plus CN, CN.ToUpper(), UN and UN.ToUpper(). In IsLocked I then put the directory back in front using AddSeparator(Path.GetDirectoryName(fileName)), matching how the release code already rebuilds its folder. That way both look for the lock where CreateLockFile puts it. I still need to confirm that CreateLockFile strips the same variants, or the names will disagree. The no-argument branch using projectFolder + projectName stays as it is. A test should create a project with an upper-case extension and open it. It should then check that a second LoadProject of the same file returns false and that the first session's working database is still there.